When the voice notification delay is reset to its default, the review note uses the general delay-note text, not wording meant for the voice option. Voice announcements should show their own delay note, so users get an accurate description of how the voice reminder is timed.

ResetDefaultVoiceDelay sets _voiceTime to now plus 2 hours 40 minutes. It then builds VoiceReviewNote from mass_communication_announcement_review_notification_time, filled with that time and the text of announcement_notification_option_time_delay_note, and hides the note as Invisible. That note string is the generic one, probably shared with the non-voice notification option. So the voice note describes the wrong delay. The fix is to pass a voice-specific string resource, announcement_notification_option_time_delay_note_voice, as the second format argument. Changing the shared string itself would break the other option, and building the sentence in code would skip localisation.

The new string has to exist in the default strings file, or the resource lookup will fail to build. Any other place that sets VoiceReviewNote should be checked so it uses the same wording. The import of Bellanex.ChatClient.VM.JsonWrapper seems unused and can go, once I confirm nothing in this file needs it. A test should check that after a reset, VoiceReviewNote holds the formatted time together with the voice delay note, and that its visibility stays Invisible.